Several MonoBehaviour scripts carry needless clutter: `base.gameObject` where plain `gameObject` would do, redundant casts, extra parentheses, and `&` where `&&` is meant. This makes them harder to read and review. Clean up this noise without changing behaviour. HotUI should go first.

In HotUI, the hot-slot sprite is reparented under `base.gameObject.transform`, and the cleanup call passes `base.gameObject` to `GUIManager.destroyAllItems`. HotUI derives straight from MonoBehaviour and has no member of its own named `gameObject` in the lines I'm touching, so `base.` adds nothing. Dropping it leaves the property resolved the same way. The sprite still ends up under this object with its local z set to -2, and the same object is still passed for cleanup. If some future code in HotUI declared a local or field called `gameObject`, the plain name would bind to that instead. I'll check the rest of the class for that.

I'm doing the same cleanup elsewhere in the same pass. InGameBorder's `Destroy` call drops its `base.gameObject` too. In HUDTool I'm removing redundant casts, turning `&` into `&&` between null checks, and renaming a local `gameObject` to `tool` so it no longer shadows the property. GameScreen, ProfilPlayer and GUIManager lose redundant casts as well. No behaviour should change. Tests only need to confirm that slot markers still sit in front of the slot background and that HotUI's items are still cleared.